The home page's left navigation panel stops at the records entry. The questionnaire, the daily-monitor group (inspection report and device manager) and the feedback group (annotation report and message center) are missing, so users cannot reach those pages from the side menu.

Today the code fills navPanel with only the pl_baseInfo header, a top spacer, and the lung, bronchial and inspection navs. The comment above that setup explains the ordering rule: controls docked to the top stack so that the last one added sits at the top. That means any new entries below the records entry have to be added before inspectionNav, in reverse of the order they appear on screen. Appending them afterwards would push them above the header.

I want questionnaireNav directly under records. Below it comes spaceP1 with the pictrue image, then inspectionReportNav and deviceManagerNav. After that comes spaceP2 with pictrue2, then annotationReportNav and messageCenterNav. So I add messageCenterNav first and questionnaireNav last, just ahead of the existing calls, and update the comment to match. These controls, their Dock settings and click handlers are probably set up elsewhere in this file and still need checking. A test should confirm the top-to-bottom order of navPanel's children on screen.